On the premiums view, choosing a quarter shows a person once for each month they have entries in that quarter, not once per quarter. An amount saved for that person also does not come back into the grid or the used-budget total after saving. The view should show one row per person, year, quarter and region, and saved amounts should reappear.

The derived table in Analizy2 groups JK_Pe rows by YEAR and MONTH of Pe_Data and exposes MONTH as Miesiac. The subqueries that pull saved amounts and remarks join on Pr_Kwartal = derivedtbl_1.Miesiac, and Pr_Kwartal holds a quarter from 1 to 4. So a person with entries in April and May gets two rows, with Miesiac 4 and 5. A saved row with Pr_Kwartal 2 matches neither, so the saved value never shows. The fix is to compute Miesiac as DATEPART(quarter, Pe_Data) and group by the same expression. I keep the alias, because every join and probably other code reads Miesiac. I change it in both queries: the one that feeds dt_Podstawowe and the person checkbox list, and the one for the grid. The month filter on Pe_Data stays as it is. I also update the checkbox-list comment to say quarter.

The test puts two entries for one person in April and May 2042 and switches DropDownList_Kwartal to 2. It checks that P006 appears exactly once. It then saves 77 with the row's checkbox ticked and a non-numeric text in TextBox2. JK_Pr must then hold quarter 2 with amount 77, the textbox must show 77.00 again, and Label_B_wykozystany must read 77.